The shared Entity configuration options have names that don't match what they do. Migration code drops foreign-key operations based on a "batch statements" setting. It strips a leading "dbo." schema based on a "naming allow default" flag. The public SQLite settings Enabled and IndexCreation are stored under unrelated names. This makes the migration logic hard to read and easy to break. Every option should be named for what it controls, with no change in behaviour.

Right now the migration rewriter only rewrites the operation sequence when DbConfiguration2.NamingOptions.AllowDefault is set. HasDboSchema and RemoveDboSchema check the same flag before stripping a leading "dbo.". Add and drop foreign-key operations return null when ConfigOptions.ScriptOptions.BatchStatements is false. The SQLite foreign-key configuration stores its public Enabled property in BatchStatements and IndexCreation in WrapInTransaction. The SQL generator uses TraceOptions.GenerateForeignKeys, GenerateDrops and GenerateIndexes for index-name and constraint-name decisions. None of these names describe the behaviour they gate, so a reader can't tell why a foreign key disappears or why a schema is stripped.

I want to rename the accessors on DbConfiguration2, the backing fields and the ExecutionOptions members themselves. The alternative is adding comments or aliases at each call site, but that leaves the misleading names in place for the next reader. The user-facing configuration properties (Enabled, IndexCreation, DeleteDatabaseBehaviour) keep their names, so config files and public callers are unaffected. Every reader has to move at once: this rewriter, the SQL generator's foreign-key, move-table and index-naming branches, both CopyValues pairs in the configuration elements, and the SQLite wrapper. I still need to search the rest of the project for leftover references, and the compiler should flag any I miss.

Semantics must not shift. Add and drop foreign key stay gated on the same option, so Up and Down remain symmetric. The dbo check still matches only a leading "dbo.". Tests should pin down the following. With foreign keys disabled, both add and drop are omitted. With the dbo workaround on, "dbo.Orders" is stripped but "sales.dbo.Orders" is not. Reading Enabled and IndexCreation from a config file round-trips into the runtime options.